In the survey grid, "update by fixed list" fills answers from the Sabit Liste table for each selected participant, but it does not get through a column that is empty or holds a number, such as Yas. A participant with no Meslek, or any numeric column, should not stop the run. An empty value should leave the current answer as it is. A number should be written as its text. Every other participant and question should still be updated.

CmdSabitListeyeGoreGuncelle_Click walks the selected grid rows. For each question whose SabitListe names a column, it looks up the participant's row by KatilimciNo and writes that column's value as the answer. My guess is that it reads the value as a string. An integer column like Yas would then fail the cast, and a DBNull from a missing Meslek would either fail or get through as an empty or odd answer. Either way the run stops partway. I still need to check how the handler reads the value and what it does on failure. The fix is to treat DBNull or an empty value as "nothing to write" and keep the existing answer. Any other value is converted to text and written. Neither case should end the loop. Skipping the empty value is better than writing an empty string, because the answer already typed is kept.

The test sets up both cases. Participant 101 has no Meslek and has a numeric Yas. Participant 102 has every column, including Turkish characters. One question uses SabitListe=SoruAdi so that the column is found by the question's name. The test selects all rows and checks the stored answers. The first answer must stay untouched, 101's Meslek must stay "-", the ages must become "35" and "40", and names and Öğretmen must come through intact. The check also covers 102 being processed after 101's gaps.